Opening the process information view for a mount that has no share path yet throws a null reference exception. This happens both while the mount is still running and after it has failed. The view should open and show no path and no recovery button in those cases. Separately, a non-positive process id is rejected with an exception type that claims the argument was null, which is misleading.

Two getters in this view model index straight into the path arrays on process.Progress. The one that decides whether a path is shown reads PathList[0]. ShowRecoveryButton reads SharePathList[0].Trim() once ProcessAlive is true. A mount that has not produced a share yet, or that failed before producing one, probably has a null list, so the path check throws, and ShowRecoveryButton throws while the mount is still alive. Anything built on them, such as ShareHeader, probably throws too. The fix is a null-conditional index. For the path check, String.IsNullOrEmpty(PathList?[0]) then returns true for a null list and the condition short-circuits to false. For the button, the whole chain SharePathList?[0].Trim() becomes null, so the button is hidden. I am not handling an empty array here, and I will update the comments so they describe the null case. While I am in this file, the constructor's check for processId <= 0 throws ArgumentNullException for an int, which is wrong. It should throw ArgumentOutOfRangeException.

The tests should add two mount processes with no share path, one alive and one with a default progress. The alive one must construct without throwing and report ShowRecoveryButton as false. The failed one must construct and give Messages.FailedToCreateShare as ShareHeader. These sit next to the existing not-found case.